If the player presses the home button while still holding a character by drag, the drag is left hanging once the game goes back to the title. Pressing home in the middle of a drag should end that drag cleanly, so nothing stays attached to a finger on the title screen.

Today the test HomeThenPlayGoesStraightToPlaying only presses home from an idle game and checks that the title shows. It never covers a drag that is still live at that moment. The drag state belongs to InteractableDragAndDrop, and nothing I can point to clears it when the state goes to GameTitle. So I'll extend this test rather than write a new one. I take whichever of Father and Mother is not captured, press on its drag component with PointerHost, move 40 pixels and wait 0.2 to get the drag going. Then I assert IsDragging before the home press and that it is false afterwards.

The pointer is released only after that check. That way the test shows home itself cancels the drag, not the lifted finger. The file needs the Example and TouchScript usings for these types. The code that does the cancelling on home still needs a look in whatever handles the home press.